Several local variables in the in-world test routines for the smokehouse and drying rack have names that mislead the reader. The comfort value measured before anything is placed is called "raised" though it is the untouched starting level. A piece description is called "how". Per-hook results are called "anyBacon", "anyAtFish" and "anyAtCeps" though each checks one specific hook. A second fuel reading is called "fuelAfter2". Anyone reading or changing these tests has to guess what each value means. The names should say what they hold, and the tests must behave exactly as before.

The test code measures comfort with SE_Rested.CalculateComfortLevel at the placement point before the smokehouse and rack are placed. It stores that value in "raised" and later passes it to CheckComfort, which checks that the two stations together add exactly +1. The comment already says the measurement is taken before placement, so "raised" contradicts both the comment and its use. It is the baseline that CheckComfort compares against. I want to call it "baseline".

In the piece validation, the localized station name goes into "name" and the localized piece description into "how". Both are then checked for "$", and the name for "[" and the description for "[km_", to catch unresolved localization keys. "how" tells the reader nothing. Since it holds m_description, I will call it "description". "name" stays, because it is also used in the success message.

In the smokehouse clock test, "anyBacon" checks that hook 0 holds KM_Bacon, has status 1 and shows KM_Bacon on the station. It does not look at any other hook, so "any" is wrong. It sits next to "herring" and "smoked", and "bacon" fits that pattern. The drying rack test has the same problem: "anyAtFish" and "anyAtCeps" each check one slot for KM_Stockfish and KM_DriedCeps. Named after their products, "stockfish" and "driedCeps", they sit well next to "freshFruit".

In the yield section, the fuel is read into "fuelBefore", the test waits three seconds, and it reads the fuel again into "fuelAfter2". The "2" suggests an earlier "fuelAfter" that I don't find nearby. The pair only shows that fuel stays the same while idle with the hooks finished. "fuelLater" reads naturally against "fuelBefore". It is also used in the failure message, where the before-and-after values are printed, so that use has to change too.

I am only renaming, not restructuring. Every condition, threshold (burned between 2.9 and 3, the Mathf.Approximately comparison) and message string stays the same, and only the variable references change. I need to check every use of each renamed local in its scope. "description" and "bacon" are new locals in their methods, so I will confirm they don't clash with fields or other locals there. A local called "bacon" next to string literals like "KM_Bacon" is fine. The log messages are in German and stay unchanged, so test output looks the same.

No new test is needed, because behaviour does not change. The existing world tests are the check: after the rename they must compile and report the same Ok or Fail results for comfort, localization, smokehouse clock and yield, and drying rack as before. The code should compile cleanly with no leftover references to the old names.